Messages that a salesman writes on the device are never uploaded. After sync they still sit in tblMessages as unsent, and the office never receives them. Outgoing messages should go out with the other upload documents and then count as sent, so that they are not sent again.

The XML generator writes the order, visit and load-demand documents into the outgoing folder, but nothing reads tblMessages. frmMessageSend saves a message through db.saveMessage with isSent = 1. Since no code picks up those rows, they stay on the device. I will add a step at the end of CreateXmlDocuments. It selects the rows with isSent = 1 and writes them as a "Message" DataSet with table name tblMessages, named "Message_0_" plus the salesman id. It then calls db.updateMessagesSent(0) so the rows are marked sent. If no rows match, no file is written, which keeps empty uploads out of toBeSend.

updateMessagesSent probably marks every row and not just the ones that were written. I should check that it cannot flip a message saved between the select and the update.

The test saves a message the way the form does and runs the generator. It asserts exactly one file in toBeSend, that the file contains the text, and that isSent is now 0.